The serializer code for our protocol messages (GPSectorResponse, GPServerBroadcastMessage, TimeValue and the rest of VCProto) is full of explicit casts that add nothing: `(object)` on arguments to NoteObject, ThrowEnumException and StartSubItem, and `(IExtensible)` on AppendExtensionData calls. The noise makes these long Read and Write methods harder to read and review, and it hides the comments that explain the real rules. Please remove the redundant casts across the serializer files. Wire output, extension-data round-tripping, enum error handling and subtype rejection must not change.

Every Read method in this file follows the same pattern. It creates the instance lazily, calls `ProtoReader.NoteObject((object) instance, source)`, and for unknown fields calls `source.AppendExtensionData((IExtensible) instance)`. The message Write methods end with `ProtoWriter.AppendExtensionData((IExtensible) instance, dest)`. Their enum switch defaults call `ProtoWriter.ThrowEnumException(dest, (object) someEnum)`, and the nested connectFunnel field opens with `ProtoWriter.StartSubItem((object) connectFunnel, dest)`. None of these casts does anything the compiler would not already do. A message class converts to `object` implicitly, and an enum boxes implicitly when passed where `object` is expected. A message that carries extension data converts implicitly to `IExtensible`. The only effect of the casts is clutter, repeated dozens of times.

My plan is to drop the casts and keep the calls, the control flow and the comments exactly as they are. A few alternatives present themselves. I could fold the repeated "create if null, then NoteObject" blocks into a helper, or merge the duplicated enum mappings, which one comment already notes are kept in sync by hand. Either would change structure and risk behaviour in code that exists to be byte-exact. That work belongs in a separate task. This change stays purely syntactic, so nothing else in review needs arguing about.

I need to check one thing for each kind of cast before removing it. Removing `(IExtensible)` only compiles if every affected type implements IExtensible. The generated message classes probably do, since the code already relied on that at runtime. In the other VCProto file, the generic helper casts a `T` instance, so I still need to confirm that `T` is constrained to IExtensible (and to `new()`, which it already needs). I also need to check whether AppendExtensionData, NoteObject, ThrowEnumException or StartSubItem have other overloads. If one existed, removing a cast could change which one the compiler picks. If each takes a single parameter type, the boxing and the conversion are the same as before.

The `(object)instance.GetType() != typeof(...)` checks in the combat comms writers need more care than the others. With the cast, the comparison is a plain reference comparison. Without it, Type's overloaded inequality operator is used. For runtime types obtained from GetType, the two agree in practice, so the rule stays the same: only the exact type is accepted and a subclass is rejected through ThrowUnexpectedSubtype. The instance must still be non-null, because GetType is called on it either way.

Edge cases to keep in mind are the ones the comments describe. A null string read in GPSectorResponse still keeps the old `msg` value, yet `msgSpecified` is still set to true. A repeated TimeValue timestamp still lets the last one win. Unknown enum values on write must still go through ThrowEnumException. The boxed value it receives is the same, so any message built from it should be unchanged. Extension data must still be written after the known fields, and StartSubItem and EndSubItem must stay paired around the nested VCProto.Write.

For tests, a round trip of each touched message type should produce exactly the same bytes as the current code. That should include a payload with unknown field numbers, to show that AppendExtensionData still keeps and re-emits them. Writing an out-of-range value of GPServerBroadcastMessageType or one of the platform enums should throw the same exception type as today. Passing a subclass instance to one of the BaseDesc-style writers should still trigger the unexpected-subtype error. If the code compiles cleanly and these pass, the cleanup has done its job.